Some spots in AppUpdateAndDownloader are more verbose than they need to be. One is where the old file list is parsed into key/value pairs, and another is where the download handler is declared and then built. Tidy these so the code is easier to read, with no change in behaviour.

When the old file list is parsed, each line is split on '|' into keyValue. The two parts are then copied into locals k and v, and those are used once to set oldFileKV. The locals add nothing, so I can index keyValue[0] and keyValue[1] straight into the dictionary assignment. The lookup stays the same. A line without a '|' would still throw on keyValue[1] just as it does now, so that edge case behaves as before.

In the download path, handler is declared as null before the continueDownload block and only assigned after it. Nothing inside that block touches handler, so I can declare it where it is created. It still takes _fs, a new 1024-byte buffer and 0, and still gets onProgressAction and is assigned to _request.downloadHandler. No other code needs to change. The existing update and resume-download runs should stay the same, with the parsed key/value map and the progress callbacks unchanged.